A mission chest on the map can end up with its click handler attached twice when it is initialized while inactive and enabled afterwards. One click then fires the open logic twice, which can raise the chest-opened event and hand out rewards more than once. Each chest should react exactly once per click.

Right now Initialize stores chest and pathId and always subscribes HandleOnChestCkicled to chest.OnChestCkicled. The doc comment on Initialize says OnEnable also subscribes whenever chest is already set. So a chest initialized while inactive gets a second subscription when it is later enabled, and each click runs the handler twice. That probably means OnMissionChestOpened fires twice per click. The inactive case is likely common because map objects are often set up before they are shown.

Adding an unsubscribe before subscribing in OnEnable would work, but it spreads the guard around. Instead, Initialize should subscribe only when isActiveAndEnabled is true. When the object is inactive, it leaves subscribing to OnEnable. I still need to confirm that OnEnable checks for a null chest, and that OnDisable unsubscribes, so that repeated enable and disable cycles stay balanced. Tests should cover three paths: initialize while active, initialize while inactive and then enable, and an enable/disable cycle. In each, one click should raise the opened event exactly once.